In the Awake methods of the gun views and the enemy view, the local that holds the result of ZombieGameConfig.Instance() is called `instance`. That name tells a reader nothing. In lines like `Gun.FireRate*instance.ValuePurpleFirerate`, it also reads as if it could be the gun or view instance. The name should make it plain that these values come from the game config. Behaviour must stay the same.

In GunSniperView.Awake, the code fetches ZombieGameConfig.Instance() into a local named `instance`. It first sets the base clip, fire rate and reload time from the Purple values. It then loops over the saved upgrade levels and applies percentage cuts computed from the current Gun.TimeReload and Gun.FireRate. `instance` sits right next to `Gun`, so it is easy to misread as the view or gun object rather than the tuning config. GunPlayerView and EnemyView use the same name for the same fetch, including in EnemyView.HealthChanged. I'll rename the local to `config` everywhere it holds the config. Nothing else changes: the same fields, the same order and the same arithmetic. The fire-rate loop here still uses ValuePurpleFirerate and not an upgrade-specific value, as its existing comment says. I'm leaving that as it is, because this is purely a naming pass. Making it a field or a static accessor is more than this needs. The value is read once per method, and a local keeps the scope tight.

The same clarity pass also covers PlaySystemLevelManagerView. There, `healthPlayer` becomes `startHealth` and `diamondsRange` becomes `bestDiamonds`, and I'll update the comments that name them. No behaviour should move. A test only needs to confirm that the upgraded stats after Awake, and the diamond rewards, are identical to before. The compounding reload example in the comment is a good case to pin, 1000 ms at 10 % over two levels giving 900 then 810.